Mimics miscount free slots when deciding which side to join. An empty slot is counted for both factions whatever side it is on, while only bot-held slots are checked against the faction. As a result a mimic may think a side has room when it doesn't, or think it can switch sides when only its own faction has space. Free-slot counts should respect the slot's faction for both empty and bot-held slots.

Right now the predicates passed to GameManagers.Room.GetSlotsCount group the faction test inside the bot branch: the check is "player == null OR (player is a bot AND faction matches)". An empty slot therefore passes regardless of its Faction. numFreeSide1 and numFreeSide2 both include every empty slot in the room, so the "numFreeSide1 > 0 && numFreeSide2 > 0" branch can be taken when only one side actually has openings. The side-switch check has the same flaw: any empty slot, even one on _lastFaction, makes it return true. The comment above the side-switch check already describes the intended meaning (free or bot-held slots on a given side), so the code just needs to match it.

The fix is to move the parenthesis so the occupancy test ("player == null OR player is a bot") is closed off first and the faction condition applies to the whole thing. I'm keeping the blockedSlot and onlyForBots exclusions as they are. Other files also need changes, so I'll check those separately. A test should set up a room with empty slots only on BOSS and confirm that numFreeSide2 is zero. It should also confirm that the switch check returns false when the only empty slots are on the mimic's last faction.